Some local variables in the card-handling code carry the `p_` prefix, which this codebase reserves for method parameters, while locals use `l_`. This shows up in the heal-eligibility check and in the repeated-recipe card selection. A reader can mistake these locals for parameters. The naming should follow the convention so the code reads correctly, and runtime behaviour must stay exactly the same.

In the method that decides whether a fighter can be treated, two values are read from `p_taskAction` into locals named `p_applyStatusEffect` and `p_removeSootEffect`. Alongside them sit the real parameters `p_taskAction` and `p_fighter`. Further down, in the repeated-recipe logic, the result of `l_repeatedRecipeConfig.GetCardConfigToUse` goes into `p_cardSaved`. Its neighbours `l_cards`, `l_cardConfigs` and `l_cardsToBeUsed` all follow the `l_` rule. The mismatch is only in naming, but it makes a reader think these values come from the caller. I rename them to `l_applyStatusEffect`, `l_removeSootEffect` and `l_cardSaved`.

I don't simply inline them instead. I want the smallest edit that keeps the structure readable, and the return expression stays clearer with named booleans. Nothing else in the two methods is affected. `hasSootEffect` and `counter` have no prefix, which is also unclear, but I leave them for now to keep this focused. The renames need to catch every use of each name, including the null check and the config comparison inside the loop, or the code won't compile. Since these are method-scoped locals, nothing outside the methods depends on them. There is no new behaviour to test. Existing coverage of the heal check and recipe selection should keep passing unchanged.